The channel-selection popup ("Выбор канала") and the other menu dialogs ignore the position set for them and appear wherever the default start position puts them. While they are open, their function keys still reach other handlers. Each dialog should open exactly where the code places it, and it alone should consume the keys it handles.

AddDataForPenForm sets no StartPosition, so WinForms falls back to its default. That default probably overrides any Location that the caller or the designer assigns. The same gap appears in AddDiskrDataForm, UniSelMenuForm, VIPProperties and the date/time form. Some of these set Location explicitly, for example (180, 80) or (40, 40), and that value presumably has no effect today. Setting StartPosition to Manual on each form is the minimal, uniform fix. Hand-adjusting coordinates after Show would leave the default placement in control. I also set FormBorderStyle before ClientSize, because the border style changes the non-client area and could otherwise resize the client area after it is set.

In AccessMenuForm_KeyDown the form has KeyPreview enabled but never marks the event handled. F2, F12 and the navigation keys probably go on to the focused list or the parent as well. Setting e.Handled = true at the top of the handler covers every branch, including the empty-list guard. The catch is that every key is now swallowed, even ones the handler ignores, and I still need to confirm that typing or navigation in DevList and ChanList does not depend on default handling. A test should check that each dialog opens at its assigned Location and that F12 toggles the flag only once.